Remote peers don't react when the host changes a synced variable in the Spaces.Fusion networked arrays. The bool, int, float and string values arrive over the network, but local vars and listeners aren't updated until something else pulls them. Each peer should apply incoming values as soon as they change.

Right now NetBoolArray, NetIntArray, NetFloatArray and NetStringArray are plain Networked properties with capacities 64, 32, 32 and 8. Nothing fires when a slot changes, so a client only sees new values if some code polls the arrays and copies them back into boolVars and the other lists. The probable cause of stale values is that nobody polls at the right moment. Fusion already supports change callbacks, and QuizHandler uses OnChanged for CurrentQuestionNumber, so I'll hook each array the same way instead of adding a per-tick comparison loop. The Playmaker sync component gets the same treatment on its arrays and on FSMNetId and ActiveStateIndex.

Each named callback has to exist with the signature Fusion expects. In it I'll walk the slots and push them into the matching var list by index. That index mapping only works if every peer builds the lists in the same order, which the class comment already requires. The callback also has to skip slots beyond the list count and must not re-write the networked array, or it would trigger itself. A test should change one slot on the host and check that the client's var updates without any polling.